The tab/caption control and the toolbar call into the style and drawing helpers through names that say nothing about what they do: `gs()`, `fq()`, `fp()`, `StyleParser.cv`, `DrawHelper.ib`, and `aih` on the style context. `fp` is especially confusing. With no arguments it returns a width, and with a graphics object and a rectangle it draws. Reading layout, painting and mouse handling is slow and easy to get wrong.

These calls should read as what they do: background lookup, width, height, drawing, colour dimming, point conversion and style lookup by class name. Behaviour must not change.

Today the control's layout code reaches the style's background through `style.gs()` and reads its height through `fq()`. When `autoSize` is set, that height becomes the control's height. The arrow buttons take their size from `GetLeftImage()` and `GetRightImage()` through `fp()` and `fq()`. In painting, the same images are drawn through a two-argument `fp(g, rect)`. The background is drawn into a rectangle built from its own `fp()` width and `fq()` height. The caption, when not drawn otherwise, uses `StyleParser.cv(ForeColor)` for its brush, which is probably a dimmed colour. Mouse down and move map points into this control's coordinates with `DrawHelper.ib` so the start and end points of a drag can be compared. The style is resolved from `styleContext.aih(styleClassName)`.

None of this is broken, but each name hides its meaning. The overloaded `fp` makes a line like `style.gs().fp(g, new Rectangle(0, 0, style.gs().fp(), style.gs().fq()))` read like nonsense, although it only draws the background at its natural size. I want each call named for what it does: `GetBackground`, `GetWidth`, `GetHeight`, `Draw`, `StyleParser.Dim`, `Lookup`, and a point conversion on a helper whose name says it converts a point into a parent's coordinates.

For the point conversion I am not just renaming `DrawHelper.ib` in place. Newer code, such as the scroll panel's `Add`, calls `DrawHelper.ib` with a control and three mouse handlers, which looks like handler wiring rather than point mapping. Splitting the point mapping off as `CoordinateHelper.ConvertPointForParent` stops one short name from covering two unrelated jobs. I still need to check whether that overload of `ib` stays on `DrawHelper` and whether any caller relies on the mapping through the old name. I am keeping `gs()` style null checks exactly as they are, so a style with no background still skips both the resize and the background draw. The arrow images are still drawn only where the existing conditions reach them.

The same renames have to land wherever these members are used. The toolbar's press, move and release handlers use the point conversion four times. Its skin lookup goes through `aih`. Its height fallback and back-buffer background draw go through `gs()`, `fq()` and `fp(graphics, rect)`. The new scroll panel and toolbar button already expect `Lookup`, `GetOriginal().GetWidth()`, `Draw` and `StyleParser.Dim`, so they will not compile until the definitions are renamed. Some names, such as `aag` and `aai` on the toolbar button, stay as they are here; they are a separate cleanup.

Since this should change no behaviour, tests should check three things:
- With `autoSize` on, the control's height still equals the background element's height.
- The arrow buttons still take their images' width and height.
- A drag that starts on a child control and moves across others still measures `dx` and `dy` in this control's coordinates, so the movement thresholds fire at the same places.

A style lookup by class name should also still return the same `TabStyle` instance as before.